When a calling program names a client (identifCliente) while inserting a catalogue document through the web service, the file is still stored under the licence's client. It should go under the named client, so each caller's documents land where that caller expects.

Today Inserir_Documento_Catalogo on wsTalsaRia takes an identifCliente argument but never passes it on. Catalogo_Documentos always hands DadosLicenca.IdentifCliente to wsArquivo.ArquivoParaDisco. So documents from every caller are filed under the licence's client. The tests show this: they look up the stored file with DocumentosServidor.Chave(null, ...). I'll give Catalogo_Documentos a settable property for the client. The web method sets it before the insert, and ArquivoParaDisco uses it unless it is null or whitespace, in which case the licence's client applies as before. I use a property rather than another parameter because Inserir_Documento_Catalogo probably has other callers whose signature I'd rather not change.

The blank check matters because callers may send empty strings. The tests that upload through the service should now expect the file under the named client, "cliente1", in place of null. This test's assertion is one of them, and two others change the same way.